The SQL getter methods on this report entity cast each field to the type the field already has, for example (long)this.regionID or (DateTime)this.reportDate. These casts do nothing and make the accessors harder to read. They also show up as redundant-cast warnings. The getters should return their fields directly and keep their signatures and values unchanged. The one exception is the device-type getter, which really does need its conversion.

Each SqlGet accessor in this region returns its backing field wrapped in an explicit cast: DateTime for reportDate and lastUpdateTime, long for regionID, click and impression, double for cost, cpc, ctr and cpm, and string for province. The getters' return types match these casts, and I expect the fields are declared with the same types, which would make every one of these casts an identity conversion. I should check the field declarations first. If any field were nullable or a different width, removing its cast would either fail to compile or change what the getter does. A nullable DateTime, for instance, needs the cast to unwrap, and dropping it breaks the build. With matching types, removing the casts changes nothing at runtime, and the compiler confirms the types for me.

SqlGetDeviceType is different. Its comment says the enum is written back as Int16 as the inverse of SqlSetDeviceType, so (Int16)this.deviceType is a real enum-to-integer conversion and has to stay. I'm also keeping every method signature and its virtual modifier so that callers and any overrides or proxies don't notice the change. The behaviour doesn't change, so no new test is needed beyond a successful build and the existing persistence round-trips still passing. If I wanted something extra, a simple check that each getter returns the value that was set would cover it.